The party-kind enum member for suppliers is now named Vendor, so the cash-match categorisation still refers to PartyKind.Supplier and no longer compiles. It should compile again and keep labelling matched "Payment " entries from vendor parties as supplier refunds.

In CashMatchService, a memo starting with "Payment " is classified by whether it is matched and by the paying party's kind. A matched payment from a supplier-kind party becomes "supplier_refund". If the party is null it becomes "other_in", and otherwise "due_collection". An unmatched payment becomes "customer_refund" for customers, "other_out" with no party, and "supplier_payment" otherwise. The reference to PartyKind.Supplier breaks because that member is now PartyKind.Vendor. The same rename is being applied in other services, including recurring billing, phone matching, van scope, agents, warranty claims and import.

The fix is a rename only. I keep the category strings such as "supplier_refund" and "supplier_payment" as they are, because downstream consumers probably key on them. I don't treat Both as a vendor here; that would change behaviour. A test should pin a matched "Payment " row from a Vendor party to "supplier_refund", and a Both or Customer party with a party id to "due_collection". I still need to check the rest of the project for leftover Supplier references.